Property view models cannot be constructed from C# today. The presentation layer needs to create a plain property node from a context, position, name, value and syntax view. Subclasses such as the label, field-list and page-field properties also need to build on the base. Without constructors these outline nodes cannot be created or registered.

PropertyViewModel holds its state in internal fields (value, syntaxView, position, plus context, name, generate and isStringLiteral). It has no constructor that sets them. Subclasses like LabelPropertyViewModel, FieldListPropertyViewModel and PageFieldReferencePropertyViewModel are getting their own constructors. Those need to chain to something on the base, so the base needs a parameterless protected constructor, and plain properties need a public constructor that fills every field. The public constructor also calls Initialize with the context and OutlineNodeKind.Property, which is the pattern the sibling view models use. I keep it consistent rather than inventing a separate factory.

The optional isStringLiteral parameter is an FSharpOption marked [OptionalArgument], so F#-style callers can still omit it. The generate function is an option too. Neither value is defaulted in the constructor. Subclasses redeclare some same-named fields, which is why they also assign through a PropertyViewModel cast. A test should check that a constructed property has the Property outline kind and keeps each argument as given.